The track test clicks breadcrumb crumbs that a user could not reach, because they lie past the right end of the breadcrumbs bar. Now that test clicks land only on the visible part of a masked element, the test should act like a user. It should drag the bar to bring the crumb into view before clicking it. It should then check that clicking a lesson header only scrolls the bar back to that lesson and leaves the selected step alone.

Right now the test clicks Crumb("classPoligonos") straight away, even though that crumb sits beyond the bar's right end. It only worked because the click point was the centre of the whole rect, with nothing to stop it. World.ScreenCenter now aims at the part of a rect that shows inside the masks above it. When none of the rect shows, it falls back to the whole centre, and there the click probably hits something else. So I first drag from the centre of defPoligonos to the centre of poligonos to pull the bar left, and let about 20 frames run so the slide settles. Then I click classPoligonos. The selection and analytics assertions stay as they are.

The later check clicked the lesson crumb triangulosQuadrilateros and expected it to end up at x 0. After the drag, the lesson a user actually sees for the first group is the floating header under BreadcrumbsScroller/FloatingLesson, showing the first lesson. So I click that header instead, and after 40 frames I assert two things. The selected step is still classPoligonos, and poligonos' parent-plus-local x is 0 within 1. The analytics test gets the same drag, and its expected elapsed time on the first step grows to match.